The wrapper class vx_resp_session_delete_message_t has several void-returning members: Finalize, Dispose, the base_ setter, the message_id setter, the from_uri setter, and the constructor. Each stores the native invoke result in a local that is never read. That local carries no meaning, since these methods return nothing, and it adds noise and likely unused-variable warnings. Sibling wrapper classes are being tidied the same way. The goal is for these members to stop capturing a result they ignore, while keeping the same calls, the same arguments and the same exception handling.

Right now every void-returning wrapper member in vx_resp_session_delete_message_t follows one pattern. It declares exc and builds param_ptr, which is either null or a one-slot stackalloc holding the converted argument. It then calls il2cpp_runtime_invoke and assigns the result to IntPtr ret. Finally it passes exc to Il2CppException.RaiseExceptionIfNecessary. Nothing reads ret afterward. This holds in Finalize, Dispose, set_base_, set_message_id, set_from_uri and the parameterless constructor. The targets all return void, so the pointer coming back from the runtime is not a value anyone wants.

The need is cleanliness and consistency, not a behaviour fix. The dead local probably triggers an unused-variable warning, and it suggests a return value matters when it does not. Other wrapper files are getting the same kind of cleanup. In vx_resp_account_delete_message_t, a redundant intPtr2 copy is being folded away. In vx_req_account_chat_history_get_last_read_t and vx_evt_session_edit_message_t, redundant casts are being dropped. Bringing this class in line keeps the wrappers uniform.

The fix is to call il2cpp_runtime_invoke as a bare statement and discard its result. I could write `_ = ...` to mark the discard explicitly. However, the sibling cleanups simply remove redundancy rather than adding markers, and a bare expression statement is legal in C# for a method call. I could also leave ret in place and suppress the warning, but that keeps the misleading local. Members that do return something must still keep their result variable, because getters such as get_message_id and get_base_ need the pointer to convert or wrap. I only touch members whose native method is void.

The remaining details need care. Finalize resolves its target through il2cpp_object_get_virtual_method on the object's pointer, so a native override runs. Dispose invokes NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0 directly. Both must keep exactly that dispatch. Each setter converts its argument before the invoke: base_ uses Il2CppObjectBaseToPtr, and message_id and from_uri use ManagedStringToIl2Cpp. Those lines stay as they are. The `out exc` argument and the RaiseExceptionIfNecessary call that follows must stay, because the exception path is the one piece of information these calls actually produce. Evaluation order is unchanged, since the invoke expression is identical and only the assignment disappears.

Nothing else in the class should need changing. I should still check whether any other member of this class assigns an unused invoke result. I should also check whether the generator or template that produces this pattern lives in the project, because otherwise regenerated wrappers would bring the dead local back. That needs a look but is outside this file.

For testing, behaviour should be identical. A test should confirm that constructing the object, setting base_, message_id and from_uri, and reading them back gives the same values as before. It should also confirm that Dispose and finalization still reach native code, and that a native exception raised during any of these calls still surfaces as a managed exception. Beyond that, a clean build with no unused-variable warnings for this class is the main evidence that the cleanup is complete.